When the device connects, the home view's turbine drawing and the stage pose update from a background thread. This can crash the app or leave a stale or corrupted display. Pose changes coming from the connect task need to update the turbine display reliably, without threading errors.

Right now the view subscribes to `WhenAnyValue(x => x.ViewModel.TurbinePose)` and calls `PaintTurbine(pose)` and `cyviroStage.Keep.SetPose(pose)` directly in the subscriber. That subscriber runs on whatever thread raised the property change. The view model probably sets `TurbinePose` from inside the connect task, so painting touches UI controls off the UI thread, which Avalonia rejects or handles unpredictably. I'll wrap the subscriber body in `Dispatcher.UIThread.Post` and leave a short comment saying why. I could add `ObserveOn(RxApp.MainThreadScheduler)` to the pipeline instead. Posting inside the subscriber keeps the fix local and makes the thread hop obvious at the paint call.

`Post` is asynchronous, so rapid pose changes queue up as separate paints. They still run in order, and the last one wins. A queued paint might run after the view is disposed, so `PaintTurbine` probably needs to tolerate that. A test should raise `TurbinePose` from a background thread and check that both calls run on the UI thread.